Each business-layer test, such as the promotion-pricing and dashboard tests, sets up its own company and administrator through a separate helper. The repository tests now seed that same company-and-first-user pair a different way, through the repositories inside one transaction. Having two setup paths lets them drift apart. The business tests should start from the same seeded company and user as the repository tests, so all tests depend on one set of setup rules.

Right now the promotion test calls EmpresaDeTeste.CriarAsync(db). That call returns a tuple of empresa and admin. The test then uses empresa.Id for the IdEmpresa of the Grupo and the Produto, and admin.Id for the creation-user fields. The repository tests use Semente.EmpresaComUsuarioAsync instead. It makes the company's foreign key to its creating user deferrable and writes both rows in one transaction. It returns only the Usuario, and it takes a TipoUsuario whose default is Empresa. I want the business tests to use this same entry point.

Since the helper returns only the user, I'll take the company id from admin.IdEmpresa everywhere the test used empresa.Id. That covers the grupo, the produto, and probably the nested promotion rows if any of them set a company id. The old helper gave an administrator, so I'll pass TipoUsuario.Administrador explicitly and keep the role the same. Switching the role could quietly change behaviour if the pricing logic or repositories check user type. The file also needs using directives for ZaldeLia.Entidades.Empresa, for TipoUsuario, and for ZaldeLia.Tests.Dados, for Semente.

DashboardNegocioTests needs the same substitution, and BuscarDadosAsync should receive admin.IdEmpresa there. I still need to check whether anything else calls EmpresaDeTeste. If nothing does, it can go. The assertions on prices and on promotion precedence (product, then group, then base price) don't change. The test should still pin down that the product promotion wins over the group's, and that ValorBase 39.90 applies when no promotion is active.